The comparison test for `CompareSimple` still expects the old result codes: 0 for a match, 1 for a difference, 2 and 3 for an element on one side only. The comparer should report 3 for a match, 0 for a difference, 1 for source only and 2 for destination only. The test needs to state and check this encoding so callers can rely on it.

Today the test sets the same "Comment" on the source and destination elements and expects `CompareSimple` to return 0. It then changes the destination's comment and expects 1. It passes the unknown id 0xFFFFFFFFFF on each side in turn and expects 2 when only the source exists and 3 when only the destination exists. The values the comparer is meant to return no longer follow that scheme. I update the expectations rather than make the comparer keep the old numbers. Translating the codes back in the comparer would probably leave it out of step with whatever consumes these results. I don't change the test's setup, only what it asserts.

The new mapping isn't obvious from the numbers alone, and a match is no longer 0. So I add a short comment above the assertions that spells it out: 3 is a match, 0 a difference, 1 and 2 the source or destination alone. The test should still cover all four outcomes. The two one-sided cases matter most, because 1 and 2 are easy to swap. The existing comment already says a missing element is reported for the side that has it, and the new values have to agree with it. I'll still need to check which other callers of `CompareSimple` rely on its return value.